When an uploaded file's name is already taken, the renamed copy piles suffixes onto the previous attempt instead of numbering the original name cleanly. Saved files should be the base name plus one counter. Also, an upload request with no file currently gets no error back.

Both collision loops, for `file` and for `mFile`, call `AddSuffix` on the name that the previous pass already suffixed. Each retry therefore stacks another counter onto the name instead of replacing it. If names 1 and 2 are taken, the third try is built from an already doubly-suffixed name, not from the base name with 3. The fix is to rebuild the candidate each pass from the directory plus `Path.GetFileName` of the original name: `part.FileName ?? ""` in one loop and `fn` in the other. Only `n` changes between passes. Keeping a separate base-name variable would also work, but rebuilding mirrors how the first candidate is formed. The same loop in another file needs the same treatment.

Separately, the branch that writes the file and logs `Asset_ID` has no else. A request that fails its condition, probably one with no file, returns without any detail. I'm adding `DataInfo.ERR_NO_UPLOAD_FILE` there. Tests should check that repeated same-name uploads get single-counter names and that a fileless request reports that error.